The ConnectivityApi class in StudentApplication exposes several public events whose names are misspelled with a tripled "n": ConnnectivityEventsAnnotation, ConnnectivityEventsPlayer, ConnnectivityEventsUserInterface, ConnnectivityEventsUserMessage, ConnnectivityEventsSessionMessage, ConnnectivityEventsScreenTransfer and ConnnectivityEventsAudio. Their siblings, such as ConnectivityEventsTimelineInfo and ConnectivityEventsLicense, are spelled correctly. The mismatch makes the API hard to search and easy to mistype, and the misspelling spreads into handler names in the forms that subscribe. The events should be spelled "Connectivity…" consistently, with subscribers and their handlers updated to match and no change in behaviour.

ConnectivityApi declares a block of public events. Seven of them are spelled "Connnectivity" with three n's, and the others in the same block, ConnectivityEventsTimelineInfo, ConnectivityEventsLicense and the ConnectivityEventFile… events, use the correct spelling. There is no functional bug here, only an inconsistent public surface. Anyone who subscribes has to remember which events carry the typo, and a search for "Connectivity" misses half of them.

Inside the class the misspelled names are used wherever an event is raised. The player's StateChanged lambda passes ConnnectivityEventsPlayer to raisePlayer. VerifyAudioDevices raises ConnnectivityEventsAudio with either DevicesVerified or DeviceError. notify raises ConnnectivityEventsUserInterface. The message dispatch switch raises ConnnectivityEventsUserMessage for "message" and "personaldata" and ConnnectivityEventsScreenTransfer for "screen". PlayerOpen, and the method that adds an annotation, raise ConnnectivityEventsAnnotation. The XML doc on PlayerOpen also names ConnnectivityEventsAnnotation, so that comment needs fixing as well.

I'll simply rename the events in place. I considered keeping the old names as obsolete forwarding events, but these events belong to the application's own API and the subscribers live in the same project, so I can update every subscriber now. The null-check-then-invoke pattern at each raise site stays exactly as it is. Only the identifiers change, so the order in which events fire and the arguments they carry are unchanged. ConnnectivityEventsSessionMessage is renamed in its declaration here, but I don't raise it in the parts of this class I'm touching. I still need to check where it gets raised, if anywhere, so that nothing keeps the old spelling.

The subscribers have to change in step, or the build breaks. The form that creates cApi wires up each of these events, and I'll rename those subscriptions. Two handlers there carry the typo in their own names, cApi_ConnnectivityEventsPlayer and cApi_ConnnectivityEventsAnnotation, and each passes itself to BeginInvoke when InvokeRequired. I'll rename each handler and its self-reference together so the marshalling to the UI thread still targets the same method. While I'm in that form I'll also fix ShowInstuctionsWindow to ShowInstructionsWindow and frmTutorMessagedowShow/frmTutorMessagedowRemove to tutorMessageWindowShow/tutorMessageWindowRemove. Those helpers are probably defined in the same class or a partial of it, so their definitions must be renamed too. I'll search the whole solution for "Connnectivity", "Instuctions" and "Messagedow" so that no caller, designer file or other subscriber is left behind.

The edge cases are mostly about missed references. A stray old name in an event subscription won't compile, so the compiler will catch it. A doc comment or string that still mentions the old name won't cause an error, which is why I'm fixing the PlayerOpen summary by hand. If anything outside this project subscribed by name, reflection-based wiring for example, it would break silently. I expect there is none, but the search should confirm it.

Tests should cover behaviour, not names. Opening a file with stored annotations should fire ConnectivityEventsAnnotation once per annotation. Adding an annotation should invoke the callback with SUCCESS and then raise the event. VerifyAudioDevices should raise ConnectivityEventsAudio with DevicesVerified or DeviceError depending on the mixer. A "screen" message of "stop" should raise ConnectivityEventsScreenTransfer with Stop, and any other text should raise it with Start. Beyond that, a clean build of the solution is the main check.